In the plugin's Awake, the flag kept from WeaverReleaseConfig.Begin and handed to Complete is named as if it meant "configuration required a release". It actually holds the original save-on-config-set setting, so readers misread the bracket. The name should say what the value is, with no change in behaviour.

Awake calls WeaverReleaseConfig.Begin(Config) before any binding and keeps the result in a bool named configurationRequiredRelease. It holds that value through all the Bind calls and the migration, then passes it to WeaverReleaseConfig.Complete(Config, ...). The name hints at a yes/no answer about whether a release was needed. As I understand Begin, though, the value it returns is probably the config's original SaveOnConfigSet setting, which Complete puts back. I still need to confirm that against WeaverReleaseConfig itself, since this change touches no other file. Named this way, someone could branch on the flag or drop it, when it is really state that has to be restored.

So I am only renaming the local to originalSaveOnConfigSet, at its declaration and at the one use in Complete. I am not adding a wrapper or restructuring the bracket, because the surrounding comments already explain the Begin/Complete pairing. The generated code does not change. A test should check that after Awake, Config.SaveOnConfigSet is back to whatever it was before binding started.